This module's pointer and handle helpers are hard to read because of redundant noise. There are casts to void* where the conversion is already implicit, double casts such as (uint)(int) on pointer differences, and a (byte) cast on a flag that only needs a zero test. A local exists only to re-cast a block before it is freed, literal 2147483647u stands for the int limit, and temporaries are only used to build a GCHandle. I want this tidied so the intent is obvious, with no change at all in behaviour, so later reviewers can trust what they read.

The helpers here lean on explicit casts that add nothing. The copy routines pass destination, start and first to CopyMemoryChecked wrapped in (void*), and DeallocateBlock, DeallocateRaw and the two release helpers do the same with FreeMemory and with their return values. C# converts any pointer type to void* implicitly, so every one of these casts can go and the calls still bind the same way. The int passed as the last argument of SendMessage is built with (int) from a ushort read. That widening is implicit too, probably into an int parameter, which I should confirm when I compile.

The owner checks compare (byte)hasOwner against zero. hasOwner is set to 1 in the branch I can see and is probably 0 otherwise, so testing hasOwner == 0 directly gives the same answer. I still want to look at its declared type and every path that assigns it before I drop the cast. If it ever held a wider value whose low byte is zero, the two forms would differ.

The count calculations do (uint)(int)(((byte*)last - (byte*)first) >> 2). The pointer difference is a long. Going through int and then uint keeps the same low 32 bits as converting the long straight to uint, as long as this runs unchecked, which it must already do for the existing cast to behave as written. So a single (uint) is enough. The bytes computation and the count > 0u guard stay as they are.

In the two slot-creation routines, pending is just block re-typed as SlotPointer*, and its only use is to be cast back to void* for PlacementDelete in the finally block. Passing block for both arguments hands over the same address, and it removes a variable that made the cleanup look as if it freed something different from what was allocated. The done flag and the try/finally structure stay untouched, so a failure before done is set still runs the cleanup.

The string-size checks compare (uint)capacity and (uint)length against 2147483647u. Writing int.MaxValue states the intent. Because int.MaxValue is a constant within uint range, it converts to uint, so the comparison stays a uint comparison, gives the same result, and the shift into size is unaffected. In GetManagedContext and GetTargetStringArray, the IntPtr temporary only feeds the explicit GCHandle conversion. Folding it inline keeps the same reads at +92 and +100, so a zero slot still throws in the conversion and a wrong target type still fails the cast, as the comments describe.

None of this should change behaviour, so what I need is confidence that nothing drifted. A test should copy a range of holder pointers forward and backward and check that the returned end or start pointer and the copied contents match. It should also cover an empty range, to confirm count stays zero and no copy happens. For the owner check, one case with a matching owner should pass and one with a mismatched or missing owner should reach ThrowInvalidState. The release helpers should free only when bit 0 of flags is set and should return the original pointer either way. A zero GCHandle slot should still throw from GetManagedContext.